The top bar's notification badges only live inside the main menu, so a player who opens another menu (such as the chest) loses sight of them. The little notification badge also hides itself when cleared, but nothing checks that its label goes with it. The bar should stay visible across menus, and both behaviours should be covered by tests.

In the test scene the TopBar hangs under the main menu object, so switching to another menu like the chest would hide it along with the main menu. I want the bar as a sibling of the menus under the UI root, which is what the real game needs. The menu test should then move to the chest with MenuManager.Get.GoToChest() before adding the Ninja skin, and still expect the skins badge to be active with a count of "1". That proves the bar follows the player instead of working only because the main menu happens to be open.

For UILittleNotification, the scene builds its label as a separate object under main instead of as a child of the badge. So hiding the badge at zero never hid the text. Once the label is a child of the badge, the test can assert that after ShowNotification(0) the label is no longer active in the hierarchy. Checking activeInHierarchy rather than activeSelf is deliberate: the label goes dark because its parent turns off, not because it disables itself.